The global-cleanup test does not check that cleanup releases every process-wide singleton. It should confirm that the recordable-app entry for the current process is created on request and is gone after global instances are cleaned up, so stale state cannot leak between tests.

The test currently writes debug output, initialises CrashHandler, calls Utils.CleanupGlobalInstances and then checks that FileSystemManager still hands back the root URI. Nothing in it shows whether the media-side registry of recordable apps is cleared. If that cache outlives cleanup, later tests in the same process would see a stale entry. I use Garvenex.Media.System.GetRecordableAppByProcessId with the current process id from System.Diagnostics.Process. Passing true before cleanup should create the entry, so it is non-null. Calling it without the flag afterwards should return null, because cleanup ought to have dropped it.

This only holds if the one-argument overload does not create an entry, which I still need to confirm. I also need to check that CleanupGlobalInstances really clears that registry. The mail test class is also being moved into a shared "Global state" collection and made to restore its environment variable, probably so that shared process state is not touched in parallel. This test, which also depends on global state, probably needs to run in the same collection.